Per-file temp folders are built by joining paths with a hard-coded backslash, which breaks where that is not the separator. The watcher's "file still exists" check should test the file the event actually names, so events for existing files are not wrongly dropped.

When a file is added to mFileList, its TempPath is formatted as mTempPath, a backslash, then a new GUID. On a system whose separator is "/", that gives one odd file name instead of a subfolder, so the helper outputs land in the wrong place. Path.Combine uses the platform separator and still gives a fresh GUID folder per file. The same join appears where the helper executable and barcoderesult.txt are located, so those spots get the same treatment, and I should probably look for any other hand-built separators.

In the watcher handler, the existence check tests fn. fn is probably a reworked form of the name, perhaps built for the extension test, and not necessarily a path that exists on disk. e.FullPath is the path the event reports. A test should check that TempPath sits directly under mTempPath, and that an event for a file that still exists keeps okExt set.